Several small faults in the settings window need fixing. Opening it with no config path fails instead of showing the default site directory in the title. The connection test leaves its FTP response open. The download test sends the wrong column of the chosen row as the file name. If the proxy settings cannot be opened, the user gets no feedback. Each should behave correctly or report the problem.

The constructor builds `dirInfo` from the `configFilePath` argument. When that argument is empty, the config object is probably built from the default location in the branch above, but `Path.GetDirectoryName` still gets the empty string. So the title cannot be compared with `AppConfig.GetDefaultSiteDirectory()`. I will use `config.ConfigFilePath` instead, because that holds the path actually in use whichever branch ran. A test should construct the form with `string.Empty` and check that the title ends with " - " plus `DisplayDefaultDirectoryString`.

The connection test calls `GetResponse()` for an NLST request and never closes the `FtpWebResponse`. Only success matters there, so I will close it right away. That is simpler than reading the listing. The download test reads `SubItems[1]`. The list's rows appear to be name, then size, then status, so index 0 is probably the name and index 1 is the size. I will use `SubItems[0]`. The proxy button's bare `catch` swallows any failure to start the control panel. I will keep the catch but show a warning `MessageBox` with the exception message, so the user knows to open the setting another way. The related `AppConfig.Copy` and save fixes are handled in their own file, and this form probably relies on them when it copies the config.